The leaderboard screen's Daily, Weekly and Monthly tab buttons do nothing when pressed, and reward news that arrives with a leaderboard load is never shown to the player. Pressing a tab should highlight that tab, fetch that period's board from the server and display it with the right remaining time. A failed load should offer a retry. Each pending reward news item should appear in the reward popup in turn, the next one once the previous is closed.

At the moment OnDailyPressed, OnWeeklyPressed and OnMonthlyPressed have empty bodies, and so does ShowRewardNews. The server call ServerCallHandler.LoadLeaderboard is also being filled in to report a status code, a message, the board and a news list. I'll route all three tab handlers through one helper that takes the period type, 1, 2 or 3. That matches both the server's leaderboard type and the order of the buttons array, so buttons[type - 1] is the tab. The helper calls ResetSprites, then gives that tab selectedSprite and disables its collider so it can't be pressed again. It then asks the server. On any non-Success code it shows errorScreen with the message and a retry that repeats the same load. On success it picks the matching remaining-seconds field from the board and passes it to SetupLeaderboard. The monthly reward board is passed only for type 3.

For news I'll show one popup at a time. ShowRewardNews sets mainMenu to ignore input and sets up rewardPopUp with news[0]. Its close callback removes that item and recurses while items remain. This relies on the caller not passing an empty list, which I still need to check in SetupLeaderboard. Tests should check that pressing daily and then weekly sets the remaining seconds to each period's timer. They should also check that the earlier tab's collider is re-enabled when another tab is chosen, and that the reward popup shows the news title.